The Dorleren interpreter is out of step with the shared interpreter model that the other interpreters, such as the NMEA one, now follow. Code holding a general interpreter cannot read its position or subscribe to its bearing changes through the common type. It still uses fix values that no longer match the shared enums, and its satellite events depend on a device-state bitmask rather than on the interpreter's own execution state. It should fit the common model, so that callers treat every interpreter alike and see the same states (`ExecutionState.Running`, `Paused`, `Stopped`) and fix values.

Today the Dorleren interpreter declares `Position` and `BearingChanged` as plain members, so nothing reaching it through the shared base sees them. Its reset path sets `pFixMethod` to `FixMethod.None` and `pFixQuality` to `FixQuality.Invalid`. `OnFixMethodReceived` reports the device as fixed to `Devices.SetCurrentlyFixed` whenever the method differs from `FixMethod.None`. The satellite code raises `SatellitePositionChanged` and `SatelliteSignalStrengthChanged` only when `State` masked with `DeviceState.Radio | DeviceState.Connected` is non-zero. The NMEA interpreter instead derives from `Interpreter`, overrides `BearingChanged`, and moves through `ExecutionState` values. The enum names the Dorleren file still uses probably no longer match the shared ones.

I'll make `Position` and `BearingChanged` overrides of the base members. That keeps the existing backing fields and raising code, and the common type then reaches them. I'll switch the reset values and the fixed test to `FixMethod.NoFix` and `FixQuality.NoFix`. The fixed check keeps its shape: any method other than no-fix counts as fixed. For the satellite events I'll compare `State` with `ExecutionState.Running` directly instead of keeping a bitmask. `ExecutionState` is a single state rather than flags, so this means no satellite events while the interpreter is paused or stopped. The old check fired for either radio or connected, so the new one is stricter, and that matches the start, pause and stop lifecycle the tests expect. The `TorveLin.Gps.Parsing` import no longer seems needed, so I'll drop it. I still need to confirm that nothing else in the file depends on it.

I also need to check the rest of the file for other `DeviceState` uses, and for other references to the old enum members. Callers that switch on `FixQuality.Invalid` or `FixMethod.None` need the same rename.

A test should pin down three things. A fresh interpreter reports `NoFix` for both fix method and fix quality. Satellite events arrive while the interpreter is running but not after `Pause`. Subscribing to `BearingChanged` and reading `Position` through the base type reaches the Dorleren values.